In the ghost upgrade window, once one ghost reaches its top tier the window keeps treating every ghost opened afterwards as maxed. A ghost at tier 0 then cannot be upgraded. Each ghost should show its own next-tier state. This lets players keep tiering up other ghosts in the same session.

The upgrade view sets m_bFull when no row for the next tier exists, and nothing ever clears it. Its own comment says it is "set once the top tier is reached and never cleared". So after 水灵(+1) reports "到达最高阶", reopening the window for 火灵 still treats it as full. The same kind of leftover state affects m_bHasAdvPet. It is only set in one branch, so the other branch, the one showing the hero portrait from roleEquips[1], keeps whatever an earlier pet left behind. I reset m_bFull to false on each refresh, just before _showPetInfo, so that the next-tier lookup decides it again. I also clear m_bHasAdvPet in the non-pet branch, and I update the field comment to match.

The test extends the existing 水灵 upgrade case. After the upgrade it waits for txtNext to read "到达最高阶" and closes the window. It then opens 火灵 by finding the list item with icon pet_1901, and checks that txtNext shows "下一品阶:1". Finally it clicks upgrade and waits for "火灵(+1)". This pins down that the top-tier state from the previous ghost no longer carries over to the next one.